When a block is copied, errors that happen while copying its individual operating steps are lost. CopyOperatingStep only reports whatever VB Err description happens to be left at the end, so a failed step can look like a success. It also fails outright when the block has no Subobjects\Steps node. The wanted outcome is that a step failure is reported to the caller, and that a block with no steps copies cleanly.

Right now CopyOperatingStep reads the block's default value through Missing.Value. It then looks up the Subobjects\Steps node with FindNode and loops over iHSubs.Elements, calling CopySubOperatingStep for each element. The step's index goes in as iStepID and the block value as sOperatingName. The loop throws away whatever CopySubOperatingStep returns. The method then returns Err().Description, so a step that reports trouble through its return value, and not through a lingering VB error, is silently dropped. The loop also reads iHSubs.Elements.Count without checking iHSubs. If FindNode comes back empty, probably because the block has no steps, this dereferences null. I should check what FindNode really returns when the path is missing.

My plan is to keep a local string that captures the first non-empty return from CopySubOperatingStep. After the loop I keep the existing assignment from Err().Description, then override it with the captured step error if there is one. Keeping the first error, not the last, points at the original failure, and it stops later steps from overwriting it. The Err().Description fallback stays as it is, so callers that rely on that text still see it. I also put an iHSubs is object check into the loop condition, so a missing steps node just means zero iterations. Tests should cover these cases: a block with no Steps node returns without throwing; a single failing step makes its message the return value; two failing steps return the first message; and a run with no errors still returns empty.